The tool bar and tab strip tests build their form on whichever test thread first asks for it, and then touch its controls from whatever thread each later test runs on. With the new chart view tests in the same run, which also open windows and may start the tab strip first, these tests can hang, touch controls from the wrong thread, or set the tab strip up a second time. The desk should live on its own UI thread, reuse a tab strip that is already running, and fail quickly with a clear error when it does not open or stops responding.

Today `Desk.Open` calls `Build` directly on the calling thread and caches the result in `opened`, or the exception in `failure`. The form is never run under a message loop. It only gets `Application.DoEvents` calls from whichever test happens to be running, and the three tests between them read and drive `desk.Tools`, `desk.Tab` and `desk.MultiTab` straight from their own threads. xUnit gives no promise that those threads are STA or that they are the same thread, so a control created on one thread ends up used from another. `Build` also calls `desk.Tab.Initialize()` every time. If another test class has already brought up the tab plug-in, probably the chart view tests that share the trade-server collection, the tab strip gets initialized twice.

My fix is to give the desk a thread of its own. `Open` starts a background STA thread that runs `Build` and then `Application.Run(desk.Form)`, so the form keeps a real message loop for the life of the process. The calling thread waits on a `ManualResetEventSlim`, which is set as soon as `Build` returns or throws. I cap that wait at 20000 ms and turn a timeout into a `TimeoutException` stored in `failure`. That way a later `Open` rethrows the same cause instead of trying to build again. `TradeSession.Open()` moves out of `Build` and into `Open`, so the session starts on the test thread before the UI thread exists. The background flag keeps the thread from holding the process open when the run ends.

Tests then need a way to run their bodies on that thread. I'm adding `Ui(Action)`. It posts the action with `Form.BeginInvoke`, catches any exception inside the posted delegate, and rethrows it on the test thread through `ExceptionDispatchInfo`, so the original assertion failure and its stack reach xUnit. I deliberately avoid a blocking `Invoke`. The desk's thread may call back into a window that another test class created on the test thread, and if the test thread were simply blocked, the two threads would deadlock. So `Ui` loops on `IsCompleted`, calling `Application.DoEvents()` and sleeping briefly each pass, and throws a `TimeoutException` after 20000 ms if the desk stops answering. After that it calls `EndInvoke` to complete the call.

Each existing test body moves inside `desk.Ui(...)` unchanged. That includes the `try/finally` that toggles ZoomIn back in the select-menu test, so the restore step also runs on the UI thread. The `Application.DoEvents` calls inside the bodies now pump the desk's own loop, which is where the adapter messages and tab switches land.

For the tab strip, I call `Initialize()` only when `KnAdapters.GetDefaultAdapter(KnAdapter.ADAPTERTAB)` is still null. Otherwise I take the already-started strip as it is and only dock it and add it to the form. This has a cost I need to keep in mind. The shared strip may carry state from the other class, such as a selected tab. The tests already reset the selection with `KNTabPageManager.SetSelectedTabIndex(0)`, which probably covers it, but the file deletions in `Build` should still be checked against a strip that loaded its pages earlier.

The tests should pin down four things. All three tests pass both alone and in a run together with the chart view tests, in either order. The tab strip is not initialized twice. An assertion failing inside `Ui` is reported as that assertion, not as a wrapped invoke error. A desk that fails to build causes every later `Open` to throw the same recorded failure, with no second build attempt.